When items in the bound collection are moved, the selection can become stale. The selected index is refreshed only when the selected item lands exactly at the move's new index. Moving any other item, or moving the selected item away, leaves the index wrong. Selection should keep following the selected item after any move.

For a Move action, the collection-changed handler currently acts only when e.NewStartingIndex equals SelectedIndex, and then calls SetSelectedIndex with that same index. That check misses most of the cases that matter. If the selected item moves elsewhere, its new position differs from SelectedIndex, so nothing updates. If another item moves across the selected one, the selected item shifts position, and again no refresh happens. Even when the condition does match, reselecting by index picks whatever item now sits at that slot, which is the moved item and not necessarily the one the user chose.

The Replace branch above already shows the better pattern: it calls SetSelectedItem(SelectedItem) and lets the item lookup recompute the index. I will do the same for Move, guarded by SelectedItem being non-null, so that no selection means no work.

Tests should cover three moves: the selected item forward, the selected item backward, and an unrelated item across the selection. After each, SelectedItem should be unchanged and SelectedIndex should match the item's new position.